The test host's Run command can't address objects whose names contain spaces. For example, "tap …/ClothPage/Scroll View/Viewport/Content/#1/tgl_Item" fails with "no such object", so tests can't reach items inside the wardrobe scroll list. Any object path should work, including one with spaced names, and a trailing argument for type, down, drag or up should still be picked out correctly.

Right now Run splits the command on spaces into at most three words. The first is the verb, the second is the object path, and the third is whatever argument follows. Any path that contains a space, like "Scroll View", gets broken at that space. Engine.Find then gets a truncated path and the lookup fails. I can't tell the path from the argument by splitting alone. The only reliable judge is whether Engine.Find recognises a candidate.

So I'll split only once, into verb and rest. Then I try the longest prefix of rest first and keep shortening it to the previous space until Find returns an object. Whatever follows the matched prefix becomes the argument. Going longest-first keeps a spaced name whole rather than stopping at a shorter prefix. I'll rebuild words as a three-element array with the trimmed path, so the later cases can always read words[2], which is empty when nothing follows. That lets me drop the words.Length > 2 guards in type and the pointer commands.

One edge case: if an object is literally named like its path plus the start of the argument, the longer match wins. That seems acceptable. The key and unkey branches run before the lookup, so they keep using words[1] from the two-way split. The "no such object" message should now report the whole rest.

A test should tap an item under "Scroll View", and type text that contains spaces into a field.